If the ball lands in a cup and then touches some other trigger during the 2.5 second scoring wait, such as the net, the cup is not scored. The delayed score should still apply to the cup the ball actually landed in, so the score rises and that cup disappears.

In BallHandler's OnTriggerEnter, each cup case does the same things. It takes the ball out of play, sets isInScoringAnimation, zeroes the velocity and calls Invoke("TriggerScore", 2.5f). After the switch, otherCup = other runs for every trigger, not only cups. A non-cup trigger inside the wait therefore overwrites the reference, and TriggerScore then reads the wrong collider. I'll move that assignment into each cup branch, next to the Invoke, and drop the unconditional one. I could instead have TriggerScore check the tag before scoring, but that would lose the real cup altogether. Storing the reference only where a score is scheduled keeps it tied to the cup that started the wait.

The test plays two players, waits 1.6, and hits CupPlayerOne. It then sends OnTriggerEnter from a trigger collider tagged "Net" to the ball and runs 2.5 seconds. It asserts that player2ScoreText reads "Score: 1", that the cup is destroyed, and that a Ball still exists.